The player editor mishandles the overall value box and the overall rating. Opening a player, or switching back to the tab where he is shown, overwrites a hand-set overall rating with the average role attribute. Entering an overall value equal to the current group average leaves the rating unchanged. Lowering the overall value far enough can push a group average below its lowest allowed value. The editor should keep the stored rating when it only displays a player. Every value the user enters should set the rating, and each group average should stay within its bounds.

The numericRandomize value-changed handler does two things. While m_OverallSema is open, it works out a diff between the new value and the player's current GetAverageRoleAttribute(). It then moves the five group averages by that diff, capping each at 99. After that block, whether or not the gate is open, it sets trackOverallrating.Value to the new value, and the slider's handler writes that into m_overallrating. The loading code closes m_OverallSema before setting numericRandomize. The existing comment there admits that the load still replaces the loaded m_overallrating with the average role attribute. So a rating the user typed in by hand is lost as soon as the player is viewed again.

The second fault is the early return when diff is 0. That return sits inside the gated block, before the slider assignment at the end of the method, so it skips the assignment. If the groups already average the value the user enters, the rating does not move at all. I want both problems fixed by the same move: set trackOverallrating inside the gated block, right after reading newvalue and before the diff check. With the gate closed during a load, the slider and m_overallrating are then left alone. With the gate open, every user edit reaches the rating, including one that matches the current average.

One thing to check with this ordering is that oldvalue is read after the slider is set. The comment says the diff is measured against what the player reports now. That holds as long as the trackOverallrating handler only writes m_overallrating and does not touch the role attributes GetAverageRoleAttribute reads. I believe it does not, but I will confirm that before relying on it. I also need to check how the load puts the slider itself on m_overallrating, now that this handler no longer does it during a load.

The third fault is at the lower end. Each group is capped at 99 from above, but nothing stops Value + diff going below the control's Minimum. A NumericUpDown rejects such a value, probably with an exception from inside the handler. I will add a first branch per group: if Value + diff falls below that control's Minimum, set Value to Minimum. The existing 100/99 branches stay as the else cases. I am using each control's own Minimum instead of a literal, because that is the bound the control enforces. I am leaving the upper cap at 99 as it is.

Setting each group value still fires that group's handler, because m_AttributesSema stays open here. So the clamped value flows into the sliders and the player fields, just as the capped value does today. The comments need rewriting in both places. At the load, the comment should say the loaded rating is kept. At the group updates, it should give a lower-bound example alongside the 97 + 5 one.

A test should drive the form through its controls. It sets a low goalkeeper value and lowers the overall value past it, expecting the group clamped to its minimum and m_overallrating equal to the entered overall. It sets the rating slider by hand, changes a group, and switches tabs away and back, expecting the hand-set rating to survive. Finally it makes the groups already average some value and enters that same overall value, expecting only the rating to change.